TimeSeries writers do not coordinate with readers. A reader that locks the series object to walk or snapshot its samples can still have samples appended or the list cleared underneath it. Writes should wait until such a reader releases the series, so readers see a consistent list.

Right now both Add overloads, the one that builds a Sample from a timestamp and value and the one that takes a Sample, append straight to the backing list. Clear empties it the same way. None of them take a lock, so code elsewhere that locks the series while it reads gets no protection from a concurrent writer. It can see the list change mid-enumeration or get a collection-modified exception. I'll wrap each mutation in lock (this), because the series instance is probably what readers already lock on, and the test locks on it too. A private lock object would be cleaner, but it wouldn't exclude callers that lock the instance. The Sample construction can stay outside the lock.

The read paths in this class probably still need a look to check whether they lock consistently. The test should hold the series lock, start a writer, and assert it doesn't finish while the lock is held. Once the lock is released it should complete, for both Add and Clear.